The signature-book (ColPodpisovaKniha) column enum now uses snake_case member names that match the database columns, such as zpus_vyriz and dat_pozad. The server-side filter building for the signature book still uses the old PascalCase names (ZpusVyriz, DatPozad, DatVyrizeni, IxsFunOd, PrizSpis), so it no longer builds against the interface. The signature-book queries need to work again with exactly the same behaviour as before. The filter by settlement state, the request or settlement date range, the requesting function for non-supervisors and the inactive-only restriction must all stay as they are.

EnhanceFilters always adds an equality filter on the settlement method using the passed zpusVyriz. When zpusVyriz == 0 it bounds the request date: greater than or equal to zadostOd.Date, and less than zadostDo.Date plus one day. Otherwise it applies the same bounds to the settlement date. If the caller is not a supervisor, it also restricts the requesting function to ixsFun. Further down, a second method adds a "priz_spis different from 0" filter when aktivni is false, then passes everything to VytvorWhere. The logic is sound. It just names enum members that the renamed interface enum no longer has.

The enum in the interface project now lists members like ixs_fun_od, dat_pozad, zpus_vyriz and dat_vyrizeni. The history filter enum was given the same treatment, with IXB and SerCislo becoming ixb and ser_cislo. Column names are probably derived from the enum member names, so matching the database spelling removes a mapping layer. I could keep the old PascalCase names as aliases on the enum, but duplicate members with the same value make value-to-name lookups ambiguous. They would also leave two spellings in use across the codebase. Updating each reference to the new member is the cleaner fix. I change only the identifiers and leave the operators, values and conditions untouched.

The edge cases are about keeping semantics identical. The upper date bound must stay exclusive on the day after zadostDo, so the whole last day is included. The lower bound must stay inclusive on zadostOd.Date. The branch on zpusVyriz == 0 must still pick the request date rather than the settlement date. The non-supervisor restriction must still use OperatorEnum.Equals, and the inactive case must still use OperatorEnum.Different against GInt16(0). I also need to confirm that priz_spis really exists under that name in ColPodpisovaKniha, because it does not appear in the member list I'm working from. The interface enum is also gaining an extra member at the end, after hist. I should check that nothing here relies on the enum's member count or its last value.

Other places in the server probably reference ColPodpisovaKniha or similar column enums by their old names. Those need the same renaming, and a full build should surface them. For tests, I would pin down the WHERE clause that EnhanceFilters produces for both branches of zpusVyriz. It should name the expected columns, use an inclusive lower bound and an exclusive next-day upper bound, and include the function filter only when supervizor is false. A separate case should check that the priz_spis condition appears only for inactive queries.